The label dialog's text box rejects '/', which is right, since a label name ends up as a file name. But the test only checks that one rejected key. It should also confirm that editing keys such as backspace are still accepted, so nobody gets locked out of fixing a typo.

The test calls the text box's protected OnKeyPress through reflection with a '/' KeyPressEventArgs and asserts that Handled is true. That shows bad characters are blocked. It does not show that control characters get through. A filter that is too strict would also swallow backspace, and the test would still pass. The direct unit test of Storage.IsValidFileCharacter, which covered '\b', is leaving the other test class, so this UI test has to carry that case. Testing the real key handler on the text box is closer to what the user sees anyway.

I'll send '/' and '\b' through the same reflection call and compare their Handled flags to true and false in one assertion, using Select from LINQ. A short comment will give the reason: a file name can't hold '/', but editing keys still have to work. The existing SelectedLabel and storage assertions around it stay as they are.